When a document's debt is adjusted from the issuing screen, the customer's owed total (cdeuda) is first reduced by the document's open balance in the main currency, then increased by what the adjusted row still leaves. The shared fragment that holds that open balance also carries the customer row filter, so it is not what its name says. Anyone reusing it as a plain value would get broken SQL or touch the wrong rows. The balance should be a pure value, with each statement stating its own row filter, and behaviour unchanged.

Today SaldoEnPrincipal holds the subquery that reads (ltotaldeuda-ltotalpagado), converted by ltasacambio when lmonedeuda and ltasacambio are both above zero, from deudacustomerlist for @lyo. It also ends with " WHERE cid=@id". Both UPDATE statements on clientes add it at the very end, so the SQL they build is right today. The trouble is the name. It reads as "the open balance in main currency", but it is half of a statement. Placing it anywhere except the end of an UPDATE on clientes, for example inside an arithmetic expression or a SELECT, would drop in a stray WHERE clause. The row filter would also sit where nobody expects it.

I'm cutting the fragment down to the parenthesised subquery alone. Each EjecutaParam call, the subtraction before the MontodeudaAjustar_PrecalculO check and the addition after Inst_AjustarSaldoDeudaClientexDocs, then gets " WHERE cid=@id" written out in full. I considered renaming the variable to mark that it carries the filter. That would keep the coupling, though, and make the second statement no easier to read. The parameters passed (@lyo from lyoDoc, @id from lblidcliente.Text) stay the same. Other uses of SaldoEnPrincipal in the method probably need a quick search to confirm these two are the only ones.

The statements sent to the database should be character-for-character what they are now. A test should check that both UPDATEs still end with the cid filter and that only the customer's own row changes. It should also check that cdeuda comes out the same on both the settled path and the partial-adjustment path.